When a reference cursor sits where no loudspeaker reaches, the frequency view still gets a response for it, and every value in it is negative infinity. Such a cursor should show no trace in the frequency view. It has no response, and a curve made only of infinities is meaningless.

Right now the refresh sets FrequencyView.Traces to one response per reference cursor. Each response comes from watchedRoom.GetFrequencyResponse at the cursor's X and Y with Balloon.MaxRayCount, and each is also stored on the cursor as FrequencyResponse. If no loudspeaker reaches the point, every value in the response is negative infinity, and that gets passed on as though it were a real trace. The fix is to check the response, and if all of its values are double.IsNegativeInfinity, give the view null in that slot. The cursor still stores the raw response, and the list keeps one entry per cursor, so trace positions still line up with cursors.

The frequency view will now get null entries. I probably need to check that it skips them when it draws, and does not throw or index past them. If a response is empty, All returns true and it also becomes null, which seems fine. A partly reached cursor with some finite values stays as it is. The mapping distribution gets the same kind of handling elsewhere. A test should pin down that an unreached cursor gives a null trace and that a reached one keeps its values.